The bar box form still uses old names for the screen-mode and reflector-status values, while the keypad video settings form, the sales form and the rest of the bar box code now use InAttesa, Normal, Exact and Proportional. The form should use the same names, so that it builds again. The keypad mode an operator saves should then size the bar box window the same way it sizes the sales window. A new bar box should also start in the same waiting state that the reflector query and document objects expect.

Right now the bar box form's initialisation sets ReflectorStatus to ReflectorStatusDef.Idle. Its window-sizing Select Case on nScreenMode branches on DefScreenMode.FullScreen, FixedSize and Scaled. Elsewhere the names have settled. frmDefVideoTastiera maps its MAXIMIZE radio button to Normal and the others to EXACT and PROPORTIONAL. frmVendita switches on Normal, Exact and Proportional. The bar box reflector code defaults a document's Stato to InAttesa, and its polling query filters on InAttesa or InCarico. The old members here are probably gone from the enums, so this file no longer compiles. Even if it did, the idle value would not match what the reflector query looks for.

The fix is to use the shared member names, not to add aliases back to the enums. Aliases would keep two vocabularies alive, and the other forms have already moved. FullScreen becomes Normal, FixedSize becomes Exact and Scaled becomes Proportional. The branch bodies keep their meaning and stay as they are. The Normal branch pins the window to the full screen bounds or maximizes it. The Exact branch pins the window to the keypad size. The Proportional branch compares the keypad size with the screen bounds. For the initial reflector state I use InAttesa, the same default the document object uses.

When no radio button is checked, the settings getter returns the enum's zero value. Which branch that reaches depends on how the enum numbers its members, and that still needs a look. The form has no other references to the old names that I know of, but a full build will confirm it. A test should save each of the three modes through frmDefVideoTastiera. It should then check that frmBoxBar and frmVendita take the matching branch for each mode, and that a new frmBoxBar starts with ReflectorStatus equal to InAttesa.